Two battle tests, AWrongAnswerThenTheExplanation and AFailedExplanationCanBeAskedForAgain, each repeat the same six-step setup for losing a fight against the rival's land at (6, 1). That setup is: open map 1002, press fight, wait for the question, speed up time, answer wrong, wait for the attack text. The setup should live in one place, so that later changes to it touch only one spot and the tests read more clearly.

Today both tests start the same way. They call OpenMap(1002) and PressFight(6, 1), wait with RunUntil(QuestionShown), and set Time.timeScale to 10. Then they invoke AnswerButton("X").onClick and wait until Dashboard("TextAttack").text is no longer empty. After that the two tests diverge. One checks money and the land's HP and then the explanation. The other sets World.Questions[1]["id"] to 0 and expects the tip QUESTION_NOT_FOUND. Copying the setup means any change to the flow, such as a new wait or a different map, has to be made in both places.

I'll move the shared steps into a private helper method inside the test class, with a short comment saying what it does. I'm not using a constructor or a fixture because other tests in the class open other maps and fight other tiles, so a class-wide setup would be wrong for them. The helper keeps its Assert.True calls on the RunUntil results, so a timeout still fails the calling test just as it does now. Neither test's checks change. The setup just runs through the helper, and since each test still fails on its own, no new test is needed.